The brushes in the WinUI common resources are filled in through two helpers with the cryptic names `pi` and `pj`. `pi` sets a `SolidColorBrush`'s colour and `pj` sets a `GradientStop`'s colour. At each call site nothing says what the call does, so the many near-identical brush-building blocks are hard to read and review. The helpers should have a name that says they apply a colour, and callers should not have to remember which letter goes with which target type. Behaviour must stay exactly the same: each brush and gradient stop still gets its colour applied once.

Every brush block in this file follows the same steps. It pushes the brush or gradient stop as the current parent and sets `ProvideTargetProperty` to the colour property. It then calls `ProvideValue` on the resource extension, clears the target property, and hands the result to `XamlDynamicSetters`. Finally it pops the parent. Solid brushes go through `XamlDynamicSetters.pi`, and the gradient stops inside the gradient brushes go through `pj`. Both helpers are one-liners that forward to a private `Apply` with `SolidColorBrush.ColorProperty` or `GradientStop.ColorProperty`. The work done is fine. The problem is the names: `pi` and `pj` carry no meaning, and it is unclear why they are spelled that way. A reader has to open the helper class to learn that one is for brushes and the other for stops.

I want one meaningful name, `SetColor`, declared as two overloads: one taking a `SolidColorBrush` and one taking a `GradientStop`. Two distinct names such as `SetBrushColor` and `SetStopColor` would also read better than letters. But they would keep the need to pick the right name by target type, when the compiler can already pick from the static type of the first argument. Both overloads keep the `object?` value parameter and the same body, so `Apply` still receives the same property for each target type.

Overload resolution is the edge I need to check. `pi` already required a `SolidColorBrush`, so every `parent_3` passed to it is statically typed as one. `SolidColorBrush` and `GradientStop` are unrelated classes, so those calls can only bind to the brush overload. The same reasoning holds for `parent_25`, `parent_26`, `parent_30` and `parent_31`, which went to `pj`, binding to the stop overload. A bare `null` or an `object`-typed first argument would be ambiguous or fail to compile. Such an `object`-typed call could not have compiled against `pi` or `pj` either, and a bare `null` that compiled against them now fails as ambiguous, so the build should surface any such site rather than let it change meaning silently. The second argument is always the `object` result of `ProvideValue`, which fits both overloads equally.

The comments around these calls stay accurate. The StaticResource value is still looked up once while the brush is built and applied through a plain setter rather than a binding. For gradients, the stop is still popped before it is added to its `GradientStops` list. The push/pop pairing is untouched, and I am only changing the method name at each call.

Renaming the helpers removes `pi` and `pj`, so every caller in the project has to move at once. Other files build brushes from the same resource dictionary with their own copies of this pattern and need the same rename. While in those files I also want the context construction to refer to `XamlIlNamespaceInfo.Singleton` instead of the opaque `r.v.Singleton`. That is probably the same object under a clearer name, but it still needs a look to confirm before I rely on it.

A test should load the resource dictionary and resolve a few of the brushes. It should assert that each solid brush ends up with the colour of the resource it references. For a gradient brush, it should assert that each stop carries its referenced colour and that the stops are in the expected order. The main guarantee is that the project builds with no leftover reference to the old helper names, and that each call binds to the overload for its own target type.